Several local names in the UI code behind the FileHippo scan and download actions are unclear or misleading. The exception caught while scanning is called `fourOfour`, as though it could only be an HTTP 404. It actually catches any failure while the scan runs. The event that keeps downloads strictly one at a time is called `autozone`, which says nothing about its purpose. Rename both so each name says what the thing is or does. Behaviour must not change: the error message, dialog title, window status and download order all stay as they are.

In the scan handler, a try block adds `FileHippoDataGridItem`s to `HippoData` through the Dispatcher. The catch is written as `catch (Exception fourOfour)`, so it takes every exception, not only a page-not-found. The name misleads anyone reading it. In its catch block the code resets the window to Idle, shows the exception's message under the title "Error Reaching WebPage", and returns early. The download handler creates an `AutoResetEvent` named `autozone`. The `DownloadFileCompleted` handler counts failures and sets it. The loop resets it before each `DownloadTargetAsync` and waits on it afterwards, and it is closed once the loop ends. The name hides that this event is the "one download finished" signal.

I'll rename the exception to `scanError` and the event to `downloadCompleted`. That matches the names used elsewhere in the same UI, such as `searchError` and `server`, and it matches the related clean-up of placeholder names in the FileHippo server class. I considered narrowing the catch to `WebException` so the old name would become accurate. I'm not doing that, because it would change which failures show the dialog, and this is meant to be a pure rename. Every use of each variable has to change together: the message line in the catch lambda, and the `Set`, `Reset`, `WaitOne` and `Close` calls. The existing comments describe the behaviour without naming the variables, so they still read correctly.

The behaviour is unchanged, so no new test is required. Building the project catches any use I miss. A manual check should confirm that a failed scan still shows the same dialog and returns to Idle, and that several selected items still download one after another.